The generated data sheet manager controllers carry long lists of using directives for namespaces they never touch, including ones from unrelated areas such as community, reference data, documents and dialog masters. This couples the data sheet code to assemblies it does not need and makes real dependencies hard to see. Also, the generic argument naming the manager model for DataSheetManagerControllerGenerated does not point at the namespace where DataSheetManagerModel lives. The files should import only what they use and should resolve the model type correctly, so the project builds cleanly without dragging in unrelated references.

DataSheetManagerControllerGenerated derives from DataSheetControllerBase with DataSheet.DataSheetManagerModel as its type argument. The file declares an alias, DataSheet, for AlneDex.DataSheetManager.DataSheet.Models. The class sits inside AlneDex.DataSheetManager.DataSheet.Controllers.Generated, though, and C# lookup walks outward through the enclosing namespaces before it reaches file-level aliases. So the simple name DataSheet probably binds to the namespace AlneDex.DataSheetManager.DataSheet rather than to the alias. Under that reading, DataSheet.DataSheetManagerModel points one level too high. Writing DataSheet.Models.DataSheetManagerModel names the model's real namespace when DataSheet binds to the namespace rather than to the alias. I still want a build to confirm the type resolves, and I'll leave the alias in place. Removing it belongs to a separate cleanup.

The other problem is noise. This file and its sibling controllers import popups, exportation, metadata, menu, tabs, layout, filters, documents, reference data enums, community controllers and more. From the class body I see no use for most of them. Across the related files the pattern repeats, with dialog master configurations, translator contracts, file manager clients and security clients. I'll strip each file back to the namespaces it actually uses: here that is the common library, MvcLib controllers, the MvcBase helpers and controllers, the resources, and the aliases. I'd rather not add global usings or move code around. Trimming per file keeps the scope narrow and leaves real dependencies visible.

The risk is extension methods and attributes. A using can look unused yet supply an extension method or attribute type that the compiler resolves silently. Removing Fenlalio.CommonLibrary.MvcLib.Attributes.Setup or ModelState, for example, could break attribute usage further down a file. I'll lean on compiler errors rather than eyeballing, and I'll check the partial counterparts of these generated classes, which share the namespace but not the using list.

What must be pinned down is that the solution compiles and that the Edit GET action still binds to the same model type at runtime. A controller test that resolves DataSheetManagerControllerGenerated's base generic argument and asserts it is AlneDex.DataSheetManager.DataSheet.Models.DataSheetManagerModel would catch a regression in that binding.